When an order-entry import fails — no entry is generated, or the stored procedure sp_MELVIFEN_GeneraOrdenEntradaImp errors out — the failure is written to the log spreadsheet, but the import method keeps going and can end up reporting success to its caller. Callers need a reliable false whenever the import did not produce an entry, so failed files are not treated as processed.

Right now every failure branch in the import routine of clsMELVIFEN_Imp_Ordenentrada except the rollback one writes a message into cell (1, 48) of the workbook, such as "No se Genero la entrada" or "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp", and each branch saves the workbook to c:\tmp\log_ plus the file name and closes the connection. In one branch it also calls Rollback. After that, control just falls out of the if/else blocks and continues to whatever the method does at the end. That is probably a success return, or at least code that assumes the connection is still usable. So a failed file looks the same as a good one to the caller.

I'm adding return false right after each logging and cleanup sequence, so the log is still saved and the connection still closed first. I'm choosing this over a flag checked at the end because the connection is already closed in these branches, and any further work would run against a dead connection. I still need to check the code after these blocks for a final return true and for any remaining work, and to confirm callers actually use the boolean. A test should push each failure path (entry not generated, stored procedure error, the rollback branch) and assert that the method returns false and the log file is written.